The unit selection popup is hard to read because several local variables have names that say nothing or say the wrong thing. There is a loop variable called "temp", unit card components held in single-letter variables, and a float named as if it were the last selected card when it is really a horizontal offset used to work out which card sits under the screen centre. I want these locals to have names that describe what they hold, so the scrolling and card-recycling logic is easier to follow and safer to change. Behaviour must stay exactly as it is.

Here is what the popup does now. Clear destroys every entry in uiObjects inside a loop whose variable is called temp. The card-building code and the visibility pass each fetch a UnitCard into a variable called c, and then call Setup or ActivateTarget on it. The scroll update subtracts the content's anchoredPosition.x and the first card's anchoredPosition.x from (1920 + unitCardWidth) / 2 and stores the result in lastSelected. That value is then divided by unitCardWidth to get an index counted from the current first card. The name lastSelected is the worst of these. It is not a selection and it is not remembered between frames. It is the distance from the first card to the screen centre, so I will call it centerOffset. The comment about the index and its recycling caveat still describes the index line and can stay.

I am limiting this to renaming locals. I could also pull the centre-index maths into a helper or replace the literal 1920 with a shared constant, but either would be a change in structure, and this pass is only about readability. The same idea is being applied elsewhere in the project, with names like tankObject, playerName and unmounted, so I am keeping these names in that style. The UnitCard variables become card and the destroy loop variable becomes uiObject. I am leaving the visibility loop's "each" as it is, because it already reads clearly next to the card it yields.

Every rename stays inside one method, so nothing else needs to change as long as I catch every use. The index calculation in particular has to keep the same expression and the same int cast, and the bounds check against uiObjects.Count has to stay untouched. A test should pin down that, for a given content anchoredPosition and first-card position, the computed index is the same as before. It should also check that cards inside the activation window are active while cards outside it are inactive, with ActivateTarget set to match.